The shared library's helper classes live in a separate WELBELIX.CommonLibrary.Libraries namespace, and the version check is routed through an oddly named RegistrationLibrary2. Callers want these helpers reachable straight from WELBELIX.CommonLibrary, the same place code already uses for EnvironmentLibrary, so imports stay simple and consistent.

This updates form imports WELBELIX.CommonLibrary.Libraries and calls RegistrationLibrary2.IsNewerVersion(serverVersion, currentVersion) to decide whether to prompt the user to download. The library classes, such as the internet, environment and file libraries, are moving to the root WELBELIX.CommonLibrary namespace. Once they move, the old using directive no longer resolves, so I point it at WELBELIX.CommonLibrary. I also call the version comparison through RegistrationLibrary, the same way the internet library's own update check will. I probably still need to look at where RegistrationLibrary2 is declared and whether anything else refers to it.

The comparison keeps its argument order, server version first and then current version, so the prompt text and message box behaviour stay as they are. Every other file that imports the Libraries namespace or the Libraries.Exceptions namespace has to change in the same pass. A build check that no reference to the old namespace remains matters most. A test should confirm that a newer server version still triggers the download prompt and that an equal version does not.